Switching the game language in the system window's game settings already reloads the dialog table and relocalises item pickup prompts and equipment attributes. Other on-screen text stays untranslated. Examples are the language name in the settings, the warehouse category tabs, the skill window's group label, note titles, and the speaker name in dialog or movie text. A player who picks Simplified Chinese should see all of these in that language. The existing language test should also cover them, so that future edits cannot regress them without anyone noticing.

Right now the language flow is: the player changes the language in the system window's game setup, `DialogWnd.dialogTable` gets reloaded, and the pickup list and `getAllAttrInfo` use the new strings. The test checks this for English. Fixed labels in the windows are different. The language name under GAME_SETUP_UI, the "NAME" text in the warehouse's Item_Category, the skill window's GROUP text, a note's NAME_0 and the movie text's Name field probably still come from hardcoded or table-key text. None of them goes through the string table, so a language change leaves them as they were.

I'd like every one of these to go through the same string-table lookup the other text uses. Per-window branches on `gameConfig.language` would have to be kept in sync by hand, while the string table already stores all languages in one row. Dialog speaker names and note titles can be keyed by their Chinese source name, e.g. "鐵匠" and "學者筆記". Dialog table 7 holds the Simplified text. Refreshing the windows on open is probably the right moment for this, which is why the test runs a couple of frames after opening the warehouse and note windows. Whether the skill window and movie text refresh immediately still needs a look.

I'll extend the existing language test instead of writing a new one. Starting from English, I press LeftArrow twice to reach `Language.SIMP_CHINESE` and check that `gameConfig.language` changed. Then I check "简体中文", the dialog line "再来啊。", the "全部" tab, the "剑" group, the note title "铁匠与导师" after `addNote("學者筆記", true)`, and "铁匠" as the speaker of "武器店對話_離開2". Finally I check that `UnityLoop.Errors` is still empty, so missing keys don't log errors.